When the export mapping grid loads a table's columns, populating each row fails. The code looks up cells by names the grid's columns no longer carry, such as "DatabaseColumn" and "MappingCombo". Each row should fill its field, type, length, mapping, update, key and integrity cells so the mapping dialog works.

Right now the loop over the table's columns adds a row to gvMappings and then writes into cells by name: "DatabaseColumn", "DatabaseColumnType", "MappingCombo", "NullAllowed", "MappingSpreadsheetColumn" and "Action". The grid's columns are probably named DatabaseField, DBType, Length, MappedColumn, UpdateForAllRows, IsKey and IntegrityCheck. The related validation and cell-click code in other files is being moved to those names too. A name lookup that matches no column throws, so filling the grid breaks. I will fix it by using the grid's names in this fill code, and not by renaming the grid columns back. The other readers already depend on the new names. The stored values stay as they are: column name, type, length string, the Unmapped resource, false, false and an empty integrity string.

Some of the old names do not line up one-to-one. "NullAllowed" was given false, and that false now goes to UpdateForAllRows. "MappingSpreadsheetColumn" maps to IsKey. The two booleans matter because the validation code calls bool.Parse on IsKey and UpdateForAllRows, and that throws on a null cell. I still need to check the designer for the exact column names, and check whether any other code uses the old strings. A test should load a table, confirm every row fills in without an exception, and confirm that validation then reports the Unmapped column by its DatabaseField name.